The Contract class carries a Series property and Numerator/Denominator properties, each with its own backing field, that seem to serve no purpose. They make the class look as if it models data it does not actually use. Remove these dead members so that Contract holds only what it needs, which makes it easier to read and maintain. The behaviour of every other member must stay the same.

At the moment Contract stores a series string and two longs, a numerator and a denominator. Each one is exposed through a plain get/set property. Nothing in the class's other members refers to them: ExpiryDate, TradingUnit, BoardLotQuantity and the default order settings all use their own fields. That makes these three look like leftovers. Security is getting similar trimming, losing CompanyName and BSEScriptId, so this is part of a wider cleanup of unused data members. Security keeps its own Series, which is a separate member on a separate class, so it is not affected by removing the Contract one.

Marking the properties obsolete would keep the clutter around. Removing them outright is cleaner, but only if nothing reads or assigns them. Before I remove them I still need to search the project for Contract.Series, Numerator and Denominator, including loaders that fill a Contract from database rows or server messages, any serialization, and data binding by property name, where a string lookup would not cause a compile error. If any caller turns up, it has to be updated at the same time. A build of the whole solution is the main check. A test should confirm that Contract still round-trips its remaining properties, such as ExpiryDate and TradingUnit, unchanged.